The summary report for the kettle reboiler design has two faults in its tube section, and both show up in both of its report variants. The tube thickness line prints the thickness value twice before the unit, so it reads something like "0.083 0.083 in". The "Number of Tubes" line shows a value that does not match the tube count the calculation screen actually displays. The report is what users copy out as the design record, so it must show the thickness once with its unit and the same tube count that the calculation page shows.

The Summary form builds its report by appending one string after another to SummaryRichTextBox.Text. Two near-identical blocks do this, one near the top of the file and one further down, probably for two report modes. Both blocks write the same tube-side lines: clearance, BWG, length, thickness, material, conductivity, arrangement, tube counts and calculated tube length. Each value comes straight from a control on Data1 or Calc2.

The thickness line concatenates Data1.TubethicknessTextBox.Text, a space, Data1.TubethicknessTextBox.Text again, a space, and then Data1.TubethicknessunitLabel.Text. The duplication is a plain copy error. Every neighbouring line that carries a unit follows the same pattern of value, space, unit label, for example Data1.TubelengthTextBox.Text followed by TubelengthunitLabel. The fix is to drop the repeated textbox reference so this line matches that pattern. I considered whether the second reference was meant to be some other control, such as an outside-diameter field. Nothing around it suggests that, and the label "Tube Thickness" only calls for one value.

The tube count line reads Calc2.NumberoftubesTextBox.Text. The next two lines, tubes per pass and calculated tube length, read Calc2.NumberoftubesperpassLabel1 and Calc2.CalculatedtubelengthLabel1. Those are the result labels that Calc2 fills in. Probably NumberoftubesTextBox is an input or leftover box, or it is not the control the calculation writes its result to, and NumberoftubesLabel1 is the displayed result. Switching to NumberoftubesLabel1 makes this line follow the same convention as its siblings. I still need to confirm in the Calc2 designer and calculation code that NumberoftubesLabel1 exists and holds the computed count. If the textbox is still used elsewhere as an input, it can stay, because the summary should report the result and not the entry.

Both blocks carry the same two errors, so both must be fixed the same way. Fixing only one would leave the two report variants disagreeing. Merging the duplicated blocks into a shared routine would be cleaner, but it is a larger refactor and out of scope here. Fixing the lines in place keeps the change small and easy to review.

A few related fixes go in alongside. In the units module, Calc2.DirtfactorLabel2 is currently given HeatTransferCoefficientUnit, and it should be FoulingFactorUnit, since a dirt factor is a fouling resistance. Calc2's CalculateButton_Click handler is empty, so it should show the Summary form, bring it to the front and trigger ViewsummaryButton, so that users land on the corrected report. That handler starts with On Error Resume Next. This means errors raised while the summary builds would be swallowed rather than reported, so any test has to check the text and cannot rely on the absence of exceptions. Tests will also need a helper that answers any message boxes that pop up while a step runs, so the UI-driven steps don't block.

A test should fill Data1 with a known thickness and unit, set NumberoftubesLabel1 to a known count, and run the summary through the calculate path. It should then assert that the thickness line contains the value exactly once, followed by the unit. It should also assert that the tube count line shows the label's value and not the textbox's value, and it needs to check this in both report variants. A separate check should confirm that the dirt factor unit label shows the fouling factor unit.